In the routine that builds the flat image buffer from the parsed hex records, the buffer is called `barr_temp`. The name suggests a scratch copy, but it is the array the routine fills and returns. Rename it so the code reads correctly and matches the clearer naming being applied to placeholder locals in the other file. Behaviour must not change.

Right now the method gets the range from `getBgLim(lstHsl)` and allocates one byte array of `bl.Limit - bl.Begin`. It fills that array record by record through `barrSet(ref ..., bb, lstHsl[index], addrMinus)`. If `indexLimit` equals `bl.Limit` at the end, it returns the same array. Nothing copies it anywhere, so the `_temp` suffix is wrong. The array is the result. The Debug.Print message already calls it `barr`. So renaming the local to `barr` makes the code match its own log text. I'm not introducing a separate temp-plus-copy, because that would only double a buffer that can run to tens of megabytes.

The rename touches three places: the allocation, the `barrSet` call, and the final return. The logic stays the same. That includes the early `return null` on a failed `barrSet` and the exact-limit check. The other file gets similar renames, `flg1` to `flgSelIndexReset`, `s1` to `strSize` and `strJson1` to `strJson`, and those are also purely cosmetic. A regression test should check that the method returns the same bytes for a sample hex file, and still returns null when a record overflows.